The Oracle DDEX type mapping no longer compiles. The shared provider-type lookup now returns a more general value instead of an Oracle-specific type, so mapping native Oracle type names to DbType and to framework types breaks. Both mappings should build again and give the same results as before.

GetDbTypeFromNativeType and GetFrameworkTypeFromNativeType both pass the result of GetProviderTypeFromNativeType straight to OracleUtils.OracleDbTypeToDbType and OracleUtils.OracleDbTypeToType, and those helpers take an OracleDbType. The provider-type lookup is probably now declared in shared base code with an int or general enum return, so that other providers can use it too. The value no longer converts implicitly, and these calls fail to compile.

The least invasive fix is to cast the returned value to OracleDbType at both call sites. That keeps the shared signature provider-neutral and leaves the OracleUtils helpers untouched. The other choice, an Oracle-typed overload or a generic base, would push provider detail back into the shared layer. The cast is only correct if the value the lookup returns really is an OracleDbType numeric value. I still need to check how the Oracle override fills it in, including its fallback for unknown native types. A test should map a few native names, such as NUMBER, VARCHAR2 and DATE, and check that the DbType and framework type are unchanged.